Code that holds an animation task through its base-class reference cannot ask it which task type it is. Each task class only keeps its type in its own sTaskType member. The hideout kill instigator task, and the other task classes, should report their type polymorphically so callers can identify a running task. Unused namespace imports in these files should also go.

Right now AnimationTaskHideoutKillInstigatorBase stores its type in sTaskType. Unlike most task classes, where sTaskType is a const, here it is a public readonly instance field, so it is probably assigned per instance (perhaps by subclasses or the constructor). Callers that work with AnimationTaskBase have no uniform way to read the type. They would need to know the concrete class, and that breaks down for this class and its kill-target sibling, which have no single fixed value.

I'll add an overriding read-only property on every task class that returns its sTaskType. That works the same for const and instance-field cases, and it avoids a type switch or reflection in the callers. The base class probably needs a matching abstract or virtual member, and every derived task has to override it. The property must read the instance field rather than some default, so that a kill-instigator task reports whatever type it was given. While I'm in these files I'll drop the usings that are no longer referenced, such as Localization and Rendering here.